The generated SOAP client proxies (Kingshop, RegentWarehouse) are split across partial class files, and several of those files each repeat the same WebServiceBinding declaration. The proxies should carry each binding only once, so that they build and create cleanly.

Kingshop is a partial class spread over several files. At least two of them put WebServiceBindingAttribute with Name "KingshopSoap" and the tempuri namespace on their own declaration. RegentWarehouse does the same with "RegentWarehouseSoap". Attributes from every partial declaration merge onto one type, so the binding probably ends up declared more than once. That does not break the build, since WebServiceBindingAttribute allows multiple uses, but it confuses the web-services reflection when the proxy is first created. The fix is to keep one declaration per binding and strip the repeats.

The proxy methods probably refer to the binding by name, so the attribute cannot simply disappear. I still need to check that exactly one partial file of each class keeps it. I also need to check that the other split files, which I have not touched yet, do not add it again. A test should build the project and create each proxy. It should then confirm that the type has a single WebServiceBindingAttribute with the expected name and namespace.